Each BIOS change is written to the firmware journal before import. The code that does this should read the setting id and the planned change by the names the rest of the firmware code now uses for a pending change. What gets journaled must stay exactly the same.

Before the import runs, `ScewinCli` turns each item in `changes` into a `FirmwareJournalEntry`. It does this early so that losing the process after a successful import still leaves an exact restore point. Today the projection reads tuple-style members, `c.setting` and `c.change`. From these it fills `SettingId` and `Question`. It fills the title from `titles`, falling back to the question when no title is found. It also fills the from and to codes and labels, then the board and BIOS identity from `machine`. The items in `changes` probably now carry named members, `SettingId` and `Change`, which fit `FirmwareJournalEntry.SettingId`. So this projection has to follow, or it stops compiling.

I only rename the accessors and leave every value and the title fallback as they are. I could deconstruct into local names instead, but the named members read more clearly beside the record's own fields. A test should pin down the apply flow: two active journal entries for the chosen settings, with the right ids, codes and labels, and entries written before the import.